The extension lookup on handshake messages is hard to read. Callers ask for "the first extension of a given type" through a cryptic member name. Other members on the message type have the same problem: the last-extension accessor and the valid-occurrence check. Anyone reading the signature-algorithm and certificate-authority checks has to guess what the call does. The accessor should have a readable name, FirstOccurrence, with no change in behaviour.

In this file, three places ask a request or message for an extension by type, and the first two then test HasValue or NoValue on the result. The first rejects a request that lacks the tbrvj extension. The second picks certificate authorities from the nupbl extension when a crt_request exists. The third reads the tbrvj extension from crt_request, or else from state.kcaph, to intersect the offered schemes with state.ldqyv.jbslm. All three go through lhdue, whose doc comment says it returns the first occurrence of an extension with the given type. The only problem is that the name tells a reader nothing. The message type is also renaming its forwarding members, lhdue to FirstOccurrence and dtdvq to LastExtension, and the old names are probably gone.

So this file just switches each call to FirstOccurrence and leaves the arguments, option handling and fallbacks exactly as they are. I am not adding an alias to keep the old name alive, because two names for one lookup would keep the confusion. Every other caller needs updating too: the server hello-state checks, the early-data lookup, and the certificate-verify validation. Whatever else the compiler flags still needs a look. Since behaviour does not change, the existing handshake tests should pin it. They need to cover a request missing the signature-algorithms extension, a certificate choice with and without a request, and scheme intersection taken from the state fallback.